The client domain services no longer build. Constants such as KeuringsStatus and KeuringsType are now reached through Constantes in EvbeVo.v2.Shared.Common, but this service, its inspection-result interface and a few sibling files still import Constantes as a namespace. Those imports no longer resolve, so every use of the status and type enums fails. The services should compile again against the shared constants and behave exactly as before. When an object is copied, it and its sub-objects should still get an inspection result of type Inspection.

The service imports EvbeVo.v2.Shared.Common.Constantes with a plain using directive. It then uses KeuringsStatus.NonSet and KeuringsType.Inspection unqualified. The copy path calls mInspectionResultService.CreateInspectionResult twice. The first call is for the copied object. The second is for each sub-object whose Parentid is the copy's KeuringsObjectId. Constantes now lives in EvbeVo.v2.Shared.Common as a type rather than a namespace, so a plain using on it no longer works.

I'll import EvbeVo.v2.Shared.Common and add a using static for Constantes. That keeps KeuringsStatus readable without a prefix at every use. For KeuringsType I'll write Constantes.KeuringsType explicitly. Leaning on the static import alone probably leaves that name ambiguous with something else called KeuringsType in scope. I still need to check where the clash comes from. The interface's DetermineInspectionType and the inspectionType parameter of CreateInspectionResult will be declared as Constantes.KeuringsType too. Using the same qualified form at both call sites keeps the service matching its interface. It also saves me from aliasing or renaming the other type, which would reach into more files. The other services that import Constantes need the same using switch, and some stale imports can go while I'm there.

Nothing about behaviour should change. The status guard, the DateTime.Now timestamp, the !basedOnChecklist argument and the TypeBon GUID comparison all stay as they are. A test should pin down that copying an object with a status other than NonSet still creates a result of type Inspection for the copy and for each of its sub-objects. It should also check that with NonSet no result is created at all.